When the checksum table is trimmed back to drop a block and everything below it, blocks above the cut that share a weak hash with a dropped block also disappear from lookup. Only the dropped blocks' entries should go; the surviving blocks must stay findable.

Right now the trimming loop finds a block's weak hash through blockNumberToWeakHash, removes that mapping, and then calls table.Remove(wHash). That drops the whole bucket for the hash. But a bucket is a List<HashData> that can hold entries for several blocks sharing the same weak hash, including higher blocks meant to survive. Those blocks keep their blockNumberToWeakHash mapping yet lose their table entry, so matching silently stops finding them.

The fix is to filter the bucket instead. I'll look up the list and RemoveAll entries whose BlockNumber equals i, and remove the key only once the list is empty. That keeps the table from filling with empty buckets that lookups would have to skip. If no bucket exists, I just move on. A test should give two blocks the same weak hash, trim so that only the lower one goes, and check that the higher one can still be found.